A cube stored in IFC as twelve triangles on eight shared points should mesh, with unwelding turned off, as six quads (one per side) on exactly those eight points. That should hold whether the cube is read as an IfcClosedShell or as an IfcFacetedBrep. The faceted brep case needs the same guarantee, and a regression test should cover it.

In the vertex lookup that maps each face point to a mesh vertex, the code checks `indices` for the point's `StepId`. When the id is missing, it appends the location to `mesh.Vertices` and uses the new index. It never writes that index back into `indices`. So every later face that refers to the same IfcCartesianPoint appends another copy, and the mesh ends up with duplicate vertices. Faces that should share an edge no longer share vertex indices, so coplanar triangles probably can't be merged into one quad per side. The fix is to record `indices[point.StepId] = index` right after the vertex is added. I key on the step id rather than welding by position. The lookup is already keyed that way, and the existing `PointId` on `Triangulation.Vertex` shows the step id is meant to carry vertex identity.

For the test, I'll extend `TriangulatedCubeIsMeshedAsSixQuads` to loop over both the IfcClosedShell and the IfcFacetedBrep and run the same assertions on each, starting with exactly eight vertices. The test's STEP text must contain exactly one IfcFacetedBrep for `Single()` to succeed, so I still need to check that. I'll also update the summary comment to mention both representations.